The login form still depends on the Priratec.Business assembly, and only because it types the offline data loaded from disk as a PriratecDataSet. Other forms in the project are being cut loose from business and web assemblies they no longer need. This form should build without that reference, while still reading the offline user data and company data as it does today.

At present the form imports Priratec.Business and declares two locals as PriratecDataSet: sdsXML, which holds the "InitData." + _userNo file loaded in offline mode, and offLineComp, which holds the "CompData" file. Each is the result of StorageFile.LoadDataSetFromFile. After loading, the code uses only members that a plain DataSet already has: Tables["AUTH"] and Tables.Contains("COMP"), then Tables["COMP"].Rows[0]["COMPNO"]. I want to declare both locals as System.Data.DataSet and drop the using for Priratec.Business. Then nothing in this form refers to the business layer.

Before doing this I need to check what LoadDataSetFromFile returns. If it returns PriratecDataSet and that type derives from DataSet, assigning to the wider type is fine. If it returns a plain DataSet, the old declaration probably did not compile cleanly, and this change fixes that. I also need to confirm that PriratecDataSet still resolves from another namespace, since the company picker still uses it for DataSource. I should grep the file for any other type from Priratec.Business. A test should load both offline files and confirm that the AUTH rows are read and that lblCompNo shows the COMPNO, including the null and empty-table guards.